The real-time watch settings window offers to fix a project by turning on relocation records or stack usage in the compiler and linker flags. The project context it works on has no way to record that change, so these fixes cannot reach the project files. The settings should join the pending changes, and several fixes in a row should build on each other.

The window already asks the project context to update the records with `LinkerSettings.RelocationSettings` or `LinkerSettings.StackUsageSettings` for all configurations (null), and then calls `l` on the context with the item. So `ProjectContext3` needs an entry point that takes the settings and an optional configuration name. The build step's `Subsystem` can configure the toolchain. When it is missing, I throw a `ProjectOperationException` that says the subsystem cannot change compiler and linker flags, rather than silently doing nothing. The flags should not be written straight into files. I add them to `PendingSettings.Payload` so they are written together with everything else when the pending changes are applied.

The key edge case is accumulation. If a payload is already pending, I pass that object by ref to `ApplyCompilerFlags`. Only when none is pending do I start from `GetState()`. Then I store the result back. This matters because the configuration editor now keeps a pending object that was set earlier and only replaces it when a page creates a new one. Restarting from `GetState()` every time would drop earlier edits. A test should show that two calls in a row keep both settings in the payload, that a null configuration applies everywhere, and that a missing subsystem throws.